The equation display-name code no longer matches the shared types it reads, so the project does not compile. It reads fixed-index entries, variable handles and id/index pairs under member names those types no longer carry, and other files use different names again for the same fixed-index pair. The code should read them under the names those types now use, and the names it prints for equations should not change. Callers that only have an expression also need to start residual conversion without passing an equation element or expansion types.

Today, when the code builds display names for an equation's arguments, it looks up each variable id in PrimaryKeyVariableDictionary and reads the handle's owning model as varModel and its slot as varIndex. For fixed indexes it searches FixVariableIndex for an entry whose equationIndex matches the key and passes containerIndex to VariableSvc.GetElementName. Id/index pairs are read as varId and pathIndex, both in the caller and inside GetVarIdsAndIndexes. None of these names match the types as they now stand. FixVariableIndex is declared as a list of (short variableIndex, short elementIndex). Another file reads the handle from the same dictionary as simObject and index. The id/index pairs are probably named VarId and VarIndex where they are built, which still needs a look.

The cause is inconsistent naming of one tuple. In this file the fixed-index pair is read as equationIndex/containerIndex, and elsewhere as stmtNumber/varIndex. With the declaration now naming the members variableIndex and elementIndex, both reads break. I mean to rename the reads and keep the logic. The first member is the key of the variable within the equation, and the second is the element to show. That is what variableIndex and elementIndex say, so I match the declaration and do not add a local alias or fall back to Item1/Item2. Item1 is still used in the tear-variable code, but named members read more clearly here and agree with the validation code that checks elementIndex against ArraySize.

For handles I take simObject and index, the same members the stale-variable code in the variable service already uses on PrimaryKeyVariableDictionary values. I change the ModelKernel cast to read simObject in both places that read the handle: the element-name path and the no-element path. That second path prints "Model.Variable" for array-container models. For the id/index pairs I rename the tuple members in GetVarIdsAndIndexes, in its signature and in the loop that counts distinct ids. The caller's reads then match whether the pair comes from the helper or from the list directly. The helper's behaviour stays as it is: it counts a repeated id once, and a key past the number of distinct ids gives the default (0, 0) pair.

ConvertEquationToResidualExpression gets default null values for element and expansionTypes, so callers holding only the expression can call it. The body has to cope with both being null. I still need to check every use of element and expansionTypes past the cache lookup, because a null path that no caller used before could now be reached.

Beyond this file, the validation code that reads stmtNumber/varIndex is renamed to the same variableIndex/elementIndex pair. The variable service gains GetElementName, Size and related helpers on a Variable passed by ref, and the simulation class takes on the internal simulation interface. The tear-variable parser call changes its subscript argument from out to ref. I keep the string building here the same: the model-name prefix when the model is not the owner, the fixed-index override only when IteratorIsNotPartOfVariable holds, and the parameter branch through Owner and Name.

A test should pin down the strings built for an equation that mixes an owner variable, another model's variable and a parameter. It should cover a fixed element index that replaces the element's own index, an iterator inside the variable name that blocks the override, and an array-container variable without elements giving "Model.Variable". A separate test of GetVarIdsAndIndexes should cover repeated ids counted once and an out-of-range key giving (0, 0).